The desktop document-search view still refers to old names for the assignment kinds and for the "additional numbering" search mode. These no longer match the domain enums, so the view falls out of step with the rest of the desktop project, which is being brought in line with those enums. I want this view to use the current names. The linked-document list, the additional-number search and the Protocolo numbering option should then keep working as before, and the project should build again.

Today the view builds `_vinculos` from `TipoDocumentoModel.ListarVinculos` using `TipoAtribuicao.Lexar`. It switches on `TipoPesquisaNumeracao.NumeracaoAdicional` to pick the `NumeroAdicional`, `ComplementoAdicional` and `AnoAdicional` fields. It offers the Protocolo numbering mode only when `Tem(TipoAtribuicao.Protocolar, _tipoDocumento)` holds. The other views are moving to one set of names: `Geolocalizacao`, `Destinatarios`, `BloquearFlagFinalizado`, and `Protocolo` for what the protocol view called `DocumentoProtocolo`. So this file probably breaks on the same enum members. I will point it at `TipoAtribuicao.Vinculo`, `TipoAtribuicao.Protocolo` and `TipoPesquisaNumeracao.Adicional`. The field names, the session, meeting and public-hearing removals after the AddRange, and the always-added Documento entry all stay as they are.

I could instead keep the old names as obsolete aliases in the enums. That would leave two spellings for one value, and the other views already drop the old names, so I won't. One edge case needs a look: `Protocolo` is now the same assignment the protocol view uses to list document types. I should check that the types which had `Protocolar` map to it, so the Protocolo option doesn't appear or vanish unexpectedly. The comment still says "Protocolar assignment" and needs adjusting. Tests should pin three things: linked types come from the vinculo assignment, the Adicional mode queries the additional fields, and the Protocolo option appears only when the type has that assignment.